Two approved requests for the same house can both be assured today. The house is simply marked taken again and the call still reports success. Assuring a request for a house that is already taken should fail, so a house cannot be handed out twice.

For a house row, HandOut calls SetTaken(t["house_id"], "1") and returns its result. That sets taken no matter what its value was, so a second request for the same house is assured as well. Materials already refuse when too few are left, and houses need the same kind of guard. I could read the taken flag first and then call SetTaken. A single conditional UPDATE on house with "AND taken = 0" does the check and the set in one statement. It works only if DataAccess.Execute reports false when no row changes, which is probably how it behaves. I still need to confirm that.

SetTaken probably stays in use for returns, which free the house again. I also need to check that AssureTransaction does not change the row's status when HandOut returns false, so a refused row does not end up half-assured. The doc comment should mention the new false case. A test should approve two requests for one house, assert that the first assure succeeds and the second fails, and check that the house no longer appears among unrented houses.